The "No Contest" label on the results screen is held in a local named btl2, which says nothing about what it holds. Rename it to say what the label is, so this block is easier to read and maintain. On-screen behaviour should not change.

When noContest is true, the code builds a BitmapTextLabel reading "No Contest". It places it at half of CunnyFightingGame._game.screenWidth and screenHeight, turns big text off with SetBigText(false), centers it with MakeCentered, and adds it to labels. The local is called btl2. That numbered abbreviation hints at a btl or btl1 elsewhere in the method and gives the reader no clue about the label's purpose. I'll name it noContestLabel, which matches the condition it lives under.

This is only a rename within the scope of that if block. Constructor arguments, method calls and the order of labels.Add stay exactly the same, so rendering is unaffected. I still need to check that nothing else in the method already uses the name noContestLabel, to avoid a clash. There is no new behaviour to test. A quick check that the no-contest screen still shows the centered "No Contest" text is enough.